When the lingo translation lookup sends a request to the consumer and the consumer reports failure, the method still returns success along with a null key. Callers then treat the outcome as found and may store a null key. The result should report success only when a key actually exists.

Right now the method returns a tuple whose first element is hard-coded to true. A key comes from one of two places. If no existing lingoTranslation is found, it is sent through _requestClient.GetResponse, and lingoKey is set only when response.Message.IsSuccessfullyCompleted is true. Otherwise it is read from lingoTranslation.LingoKey. A failed consumer response leaves lingoKey null, yet the method still reports true, so the flag tells callers nothing.

I'll tie the flag to the key itself by returning lingoKey != null. That covers the failed-consumer path and also an existing record whose LingoKey is null, with no need for a separate flag on each branch. Callers that ignored the flag, or that checked for a null key, probably need a look so they skip or log on false instead of storing the key. Tests should cover three cases: a failed consumer response gives (false, null), a successful response gives (true, key), and an existing translation gives true when it has a key.